Several public methods on ThirdPersonController have misspelled names, which makes them hard to find and error-prone to reference. The affected ones are the vehicle buy handler, the rewarded-video decrement handler, and the WhatsApp share-to-unlock handler, and our vehicle-selection tests call them by those misspelled names. The names should be spelled correctly, keeping the same behaviour. Everything that invokes them, the tests included, should be updated to match. Some other unclear identifiers nearby (the help start points array, a parameter named Objj) should also be given readable names.

Right now ThirdPersonController exposes VehicliBuyButtonClick, VideoCouneDecrementOnCilck and WhatsappShareToUnlokVehicle. The bodies are fine. Buying checks that the available cash is at least the vehicle's cost, deducts it, then unlocks. The video handler switches on the hit collider's name and requests a rewarded video. The share handler shows only a toast when there is no connection, and otherwise opens the share and unlocks. The only issue is the spelling. I'm renaming them to VehicleBuyButtonClick, VideoCountDecrementOnClick and WhatsappShareToUnlockVehicle. While I'm in the file, I'll rename WhaNFB to HelpStartPoints, SalesGirlInst's Objj parameter to Vehicle, and drop the unused Vector3 a local.

The catch is that these are public and probably bound by name outside C#. That includes Button onClick entries in scenes or prefabs, and the "call ThirdPersonController.X" strings in VehicleSelectionTests. The compiler won't flag any of those string or serialized references. I could keep the old names as thin forwarding wrappers, but that leaves the typos in the public surface, which is exactly what we want gone. So I'd rather rename cleanly and update every caller.

WhaNFB is a serialized public field. Renaming it probably drops its inspector assignment unless I add FormerlySerializedAs or reassign it in the scene. That needs a look. If it ends up empty, Random.Range over a zero length yields 0 and indexing throws on first visit. I still need to check the scene and prefab button bindings for the three method names.

For tests, the existing VehicleSelectionTests should be updated to the new method names with identical expectations. Buying DustBin with 2500 coins should unlock it and leave 500, and 1999 coins should fail with the "Insufficient Cash" toast. BathTub should unlock after two video decrements. Toilet should stay locked offline and unlock once reachable. If those all pass unchanged apart from the names, the rename is confirmed behaviour-preserving and the string-based dispatch resolves the new names.